Copying a file from an FTP source to a UNC share does not work. The FTP fetch runs, but the code then also goes on to a share copy from the ftp address. Separately, dependency processing looks up catalogue objects by their name attribute and not by their Id. As a result, objects described by GUID under Id are never matched. Both problems block deployments, and the tests should cover them.

Settings.Copy tests its source and destination prefixes independently. With an ftp source, Ftp.Get fetches straight to the destination. Then the separate destination check runs, and a "\\" destination sends the same ftp URL on to Smb.Copy, which it probably cannot handle. I am turning the destination checks into an else-branch so that an ftp source goes only through Ftp.Get. In the copy test, after the existing upload and download round trip, I also copy the remote file to a UNC-form path built from the temp folder: slashes become backslashes and the path gets a "\\" prefix. I then assert that "core files 1.0" lands in share.txt in that folder. That check relies on the UNC path resolving back to the local folder, which probably holds in the test setup but still needs a look.

For dependencies, Dependency matches entry.Identifier, a GUID, against the catalogue's Identifier attribute. I am switching the lookup to the Id attribute. The test catalogue then has to carry the GUIDs under Id, with Identifier holding a readable name such as 'Core' or 'Other'. That way the test proves the match goes by Id and not by name. The updater test data and the updater's command handling probably need matching adjustments as well.